Converting a date to a millisecond timestamp and back does not return the starting value on a machine whose clock is not set to UTC. A local date is measured against 1970-01-01 as if it were already UTC, so stored timestamps drift by the machine's offset. Timestamps should count from the UTC epoch, whatever the machine's time zone.

Today datetime2timestamp subtracts an epoch built as new DateTime(1970, 1, 1) with unspecified Kind. DateTime.Subtract ignores Kind, so a Local value is never shifted to UTC before the difference is taken, and the existing comment says as much. timestamp2datetime probably hands back a date that has been converted for the local zone, so the pair is not symmetric and the result is off by the local offset. The smallest fix is to call ToUniversalTime on the argument before subtracting, which puts both sides of the subtraction on UTC. I prefer that to giving the epoch a Utc Kind, because Subtract would still ignore Kind and the offset would remain.

There are edge cases. ToUniversalTime treats an Unspecified value as local and shifts it, while it leaves a Utc value unchanged. Rounding to whole milliseconds and negative results before 1970 stay as they are. A test should check that a Utc 1970-01-02 00:00 gives 86400000, and that a round trip through timestamp2datetime and back gives the same timestamp under a non-UTC zone. Callers that pass Unspecified dates still need a look.